The preferences dialog shows its unit, render-quality, anti-aliasing, material and hardware choices with no localisable display text. Each choice needs a readable name kept among the other interface strings, so the options show proper labels and can be translated like the rest of the UI.

This strings class already keeps user-facing text as public static string fields, for example SKETCHUP_FORMAT_NOT_SUPPORTED_USE_INSTED_COLLADA, grouped inside the Instance region. The preferences dialog's drop-downs for unit, resolution ratio, anti-aliasing level, material type and CPU/GPU hardware use still need display strings. I will add them in the same style next to the existing entries, under a comment tying them to PreferencesForm.2. That fits better than hard-coding labels in the form, because whatever translation mechanism fills these fields will then cover the new labels without special handling.

The field names follow what the form probably looks them up by. Some name the control (cbResolutionRatioBad, cbAntAliasLow), others name the value (Centimeter, CPUOnly). The text does not always match the name: cbResolutionRatioBad reads "Fast", not "Bad". I still need to check how the form binds these names, and whether existing translation resources must gain matching entries. A test should confirm that each option in the dialog shows its intended label.